The daily reward panel code is harder to read than it should be. The loop that builds one tile per reward day keeps the new tile in a vague variable named `go`. It also has redundant casts: an `as GameObject` on the result of `Instantiate`, and a `(GameObject)` cast on something that is already a GameObject. The show/hide method takes a flag called `stats` that says nothing about its meaning. This is a readability cleanup only, and the panel should behave exactly as it does now.

In the reward-day loop, `Instantiate(reward.gameObject, ...)` is cast with `as GameObject` and stored in `go`. Calling `Instantiate` with a GameObject argument already returns a GameObject, so the cast does nothing. The same goes for wrapping `dailyReward.claim.gameObject` in `(GameObject)` before `GetComponent<WobbleEffect>()`. These casts make a reader wonder whether some type conversion is happening when none is. The name `go` doesn't say that the object is the tile for one day, so I'll rename it `dayTile` everywhere it's used in the loop: `GetComponent<DailyReward>()`, `SetParent(bg)`, and the `localPosition`/`localScale` resets.

`SetActiveDailyReward(bool stats)` toggles `bg.parent`, `heading`, and the `RawImage` on this transform, then branches on the flag. "stats" reads like game statistics, so I'll rename the parameter `show`, which matches what it controls. Renaming a parameter doesn't break positional callers. It could break a call that uses the named argument `stats:`, so I should search the project for that before finishing. Probably none exist. A UnityEvent wired in the inspector binds by method signature, and the signature stays the same.

I'm not touching logic here. The `consecutiveDay` comparison, the reward text built from `rewardValues[i - 1]`, and the `dur` and `wobbleAmount` values on the claim's `WobbleEffect` all stay as they are. I'll leave the existing `AddComponent` followed by a separate `GetComponent` alone rather than merging them, to keep this cleanup minimal. To check it, I'll open the panel, confirm one tile appears per day with the correct day labels and reward amounts, confirm the wobble still plays on the claimable tile, and confirm that hiding and showing the panel still toggles all three parts.